Several game test suites each carry their own copy of the same steering logic: swipe the ball over the next platform, or onto its rim beside a nail, otherwise run a frame. They also repeat the same boot-and-wait sequence. These copies can drift apart. There should be one shared steering behaviour and one boot routine that every endless-run test uses.

Today EndlessRunTests has a private Steer that looks up the panel named by gm.JumpID in PanelPool. For an obstacle (nail) panel it aims 1 unit to the side. It compares that target with PlayerParent's x and swipes error / 0.018 when the error is over 0.1 (nail) or 0.25, and otherwise calls session.Frame. Another test file inlines the same code inside its WaitUntil, and a static helper repeats it a third time. The constructor also boots the session by hand and waits up to 60 seconds for GameManager1.Instance, a non-empty PanelPool and a moveable Movemanager. A tweak to any threshold would have to be made three times.

I'm moving steering onto the session as session.Steer(GameSession.FrameTime), so every caller gets identical behaviour and a frame-time step. The boot wait becomes RunHelper.Boot(session), which returns gm. The static helper keeps its signature and just forwards, so its callers stay untouched, and its file no longer needs the System import. The session method has to keep the same thresholds, the nail offset and the swipe scale; this still needs a check. The existing run test should still pass: reaching JumpID > firstSong + 1 without IsFail within 150 seconds.